Several filter actions in the simple_edit form all run the same skeletonization filter, no matter which one the user picks. The four handlers in this part of the form should each apply their own effect: posterization filled with the maximum, posterization filled with the average, posterization filled with the minimum, and conservative smoothing. Users should get the effect they chose.

Each of the four handlers follows the same pattern. It invalidates tabb.Picture, converts the current image with reform_24bppRgb, builds a filter, and assigns the result of filter.Apply back to tabb.Picture.Image. The filter built in every one of them is SimpleSkeletonization. This looks like copy-paste, where the template body was never given the right filter. I am keeping the pattern and changing only the filter each handler builds. The first handler gets SimplePosterization with PosterizationFillingType.Max, the second the same filter with Average, the third with Min, and the fourth ConservativeSmoothing. I am not merging the posterization handlers into one helper that takes the filling type, because the rest of the form uses this one-handler-per-action style and a refactor would widen the change.

The same mistake probably appears in other partial files of simple_edit. The histogram-equalization, channel-extraction and saturation handlers need the same kind of fix, and I should check that each menu label matches the filter it now runs. All four new filters take the 24bpp RGB input that reform_24bppRgb produces, which I should confirm. A test should apply each action to a known bitmap and compare the output with the named filter applied directly. This matters most for the three posterization variants, since they must give different results from each other.